The car base class exposes its world-space velocity through methods spelled "GetWordSpeed" and "GetWordSpeedNotY". "Word" is a misspelling of "World", which makes the API confusing to read and hard to search for. The methods should be named correctly, and every caller should be updated, so that the AI, boss and base car logic all compile and behave exactly as they do today.

In CarControllBase, GetWordSpeed builds a world-space vector from the transform's forward, right and up axes, each scaled by the matching component of mCurSpeed. GetWordSpeedNotY builds the same vector without the up term. The wrong-way check inside that class calls the NotY variant. BossControllCar calls GetWordSpeed on the player car to get PlayerNormal. In AIControllCar, each of AIEyesRayCast1 through 4 and AIEyesRayCastPlayer starts with SelfCar.GetWordSpeed(), then takes the magnitude as speed and normalizes the vector into CarNormal. The only problem is the name. The math is correct.

I am renaming the methods outright instead of adding correctly named wrappers and keeping the old names. Wrappers would leave the misspelled API in place and split callers between two spellings. A straight rename lets the compiler catch every call site. In this file that means updating the five ray-cast methods. BossControllCar and the wrong-way check in CarControllBase also need the new names. Some other code may still reference the old names through strings or reflection, and that needs a look before I call the rename complete. The method bodies stay unchanged, so there is no new behavior to test. A clean build is the real check. An optional regression test could assert that GetWorldSpeed returns the same vector as before for a known transform and speed.